In the product search page, the code that handles a stale tunnel address and the search error handler is hard to read. There are vague names like `done2`, a temporary variable that only gets returned, and an exception message captured but never used. Tidy this code for readability without changing behaviour.

In `ExecuteGetProductByName`, when the first result's `Msg` mentions "Tunnel" and "not found", the code calls `UpdateActivities()` and stores the flag in `done2`. The name says nothing about what the flag means. Renaming it to `isUpdated` matches the same cleanup in the profit page, where `bRes` becomes `isUpdated`. In the single retry guarded by `isChecked`, the code stores the recursive result in `result` and then returns it straight away, so returning the awaited call directly reads better.

Further down, the search handler's catch binds `ex` and copies `ex.Message` into a local `Message` that nothing reads. A bare `catch` says the same thing honestly. I'm keeping it as a swallow rather than adding logging or an alert, because this pass should not change behaviour. None of the edits change control flow, so the existing behaviour should hold. The `isChecked` guard still limits the retry to one, and the offline alert still shows on the second failure.